Very low raw readings from the scanner sometimes show up as wrong amplitudes instead of being pinned to the floor value. The expected result is that every reading out of range clamps to the minimum or maximum amplitude, so the spectrum display never shows bogus spikes or gaps.

Right now the scan loop reads each report byte as signed and multiplies it by AMPLITUDE_MULTIPLIER. It rounds the result, adds AMPLITUDE_OFFSET and casts to sbyte before storing it in freqScan. Only after that does it compare against AMPLITUDE_OFFSET and AMPLITUDE_MAX. The trouble is the order. A strongly negative raw byte times the multiplier, plus a negative offset (the comment's example is minus 97), can fall below the sbyte range. The cast then wraps it or gives an undefined result, so the clamp checks a corrupted value and may let it through.

I'll compute the amplitude as a double, clamp it against AMPLITUDE_OFFSET and AMPLITUDE_MAX, and cast to sbyte only at the end. That keeps the existing bounds and the feature indexing as they are. It also avoids widening the freqScan element type, which other code probably depends on. A test should feed extreme raw bytes like 0x80 and 0x7F and assert the stored values equal the floor and ceiling. It should also check that a mid-range value still maps through the formula unchanged.